When the AI picks a club and no club passes the filters, the club changer crashes instead of falling back to the player's first owned club. The AI should always end up with a usable club so the round can carry on.

In this else branch, `FindMaxDistanceClub` is called with `GameManager_AI.shot_land_type` and a `select_club` reference. It returns an index into `selectedIdx` and fills `select_club`. If no club passes its filters, `select_club` stays null. The very next call, `SelectTool((byte)select_club.index, false)`, then dereferences null and throws. That means the "last fallback" block further down, which runs when `selectedIdx < 0` and uses `club_item_list[0]`, is never reached in exactly the case it exists for. I will guard the `SelectTool` call with a null check so control falls through to that block, and I will correct the stale comment about the crash.

Inside the fallback, `selectedIdx` stays negative even after it picks the first owned club. Anything reading it afterwards would still see "nothing selected", so I will set it to 0 to match `club_item_list[0]`. One gap remains: a null `select_club` together with a non-negative `selectedIdx` would select nothing. That probably cannot happen, but `FindMaxDistanceClub` still needs a look to confirm it. A test should use a shot land type that no club qualifies for and check that the first owned club is selected and `selectedIdx` is 0.